When the aircraft is configured for dual liquid flow, the setup screen shows no flow-control page. The single liquid, dry gate, dry metered and no-flow modes each get their own page, but dual liquid matches none of them, so the area stays blank. Now that the flight display's "Flow Control" button leaves the choice of page to the setup screen, dual-liquid users land on an empty view. The setup screen should give dual liquid its own flow-control page and show it, alone, whenever that is the configured mode.

The setups view model holds one Visibility property per flow-control page: liquid, dry gate, dry metered and none. They are set in two places. The first takes a page name and makes visible only the page whose name equals it exactly. An unrecognised name collapses them all. The second is SetSubFlowUIVisibility. While _flowModeSelected is true, it compares MainControlService.ApplicationFlowControlModel.FlowMode against E_FlowMode.Liquid, DryGate, DryMetered and None. E_FlowMode.LiquidDual matches none of these, so in dual mode every page collapses and the user sees nothing.

The flight display used to choose the page itself and sent LiquidDual, along with Boom, to the plain liquid page. It now sends only "Flow Control", so the setup side decides. One option is to copy that old grouping and treat LiquidDual as Liquid here as well. I prefer a separate page: dual liquid probably needs controls the single liquid page does not have. The pattern is already clear, so I add a FlowControlLiquidDualViewVisibility property next to the others and set it in both places. The name-based path accepts "Flow Control Liquid Dual", and the mode-based path checks E_FlowMode.LiquidDual. The doc comment on SetSubFlowUIVisibility then refers to five pages instead of four.

The page names are compared with Equals, not a prefix match, so "Flow Control Liquid" and "Flow Control Liquid Dual" do not both light up. When _flowModeSelected is false, for example while Hopper is selected, the new page stays collapsed like the others and the selected page is left alone. Modes such as Boom, Metered, Dry and DryTargetedLH still match none of the five checks in SetSubFlowUIVisibility. I will not change that here, but it deserves a later look.

Other parts have to follow. The view needs a dual liquid page bound to the new property. The code that turns "Flow Control" into a specific page name probably needs to map LiquidDual to "Flow Control Liquid Dual", and I need to check it. Tests should cover three cases. First, with FlowMode set to LiquidDual and flow mode selected, only the dual page is visible. Second, with flow mode not selected, all five pages are collapsed. Third, passing "Flow Control Liquid" still shows only the single liquid page.